The ring of collected relics that orbits the screen centre draws the wrong sprite behind each relic, so the backdrop doesn't match what the mode intends. Each relic in the ring should sit on the intended background sprite from the sprites sheet instead.

In this loop each relic gets a position on a circle of radius 100 around ScrollManager.screenSize/2f. The angle comes from relicSlot/5 plus frame*0.25, scaled by TwoPi. Two draws happen at that spot. The first is a backdrop through Game1.drawMgr.GetSpritesTexture().Draw with index SMOCKULA. The second is the relic itself via RelicMgr.DrawRelic. The trouble is that SMOCKULA resolves to a different cell of the sprites texture than the backing graphic this ring needs. The ring math and the relic draw are fine. Only the sprite index is wrong.

The fix is to pass index 14 for the backdrop and keep position, scale (1,1), rotation, colour and alpha the same, so the fade still follows alpha. I won't change what SMOCKULA means, because other code probably depends on it. Whether 14 deserves its own named constant is worth a look, but it isn't needed for the fix. To check it, I should open the ring with several relics, confirm that each one sits on the right backdrop as they orbit and fade, and confirm that other SMOCKULA users look unchanged.